Files whose data chain fills every slot in the file descriptor record are read incompletely. The last three-byte cluster entry, which ends at the final byte of the 256-byte record, is never processed, so heavily fragmented TI-99 files lose data. All entries should be read.

The loop that builds the sorted map of allocation units and offsets visits only 75 cluster entries. Its comment says they run from byte 28 to byte 252. That is off by one. Entries start at byte 28 and take three bytes each, so 76 of them end exactly at byte 255, which is the last byte of a 256-byte record. When a file is split into enough fragments to use the final slot, GetFirstAllocationUnitFromCluster and GetOffsetFromCluster are never called for it, and the tail of the file goes missing.

I'll raise the bound to 76 and fix the comment to match. I'm keeping the fixed-count loop because the record size is fixed. The highest index reads bytes 253 through 255, so it stays inside the record. I should still check whether the loop's exit on an empty cluster or at endOfFileOffset behaves correctly when all 76 slots are full. A test should build a descriptor record with all 76 entries populated and check that the last fragment appears in the result.